The window manager offers a "hide every visible window" call. Nothing is meant to rely on it, and it invites callers to blanket-close windows, including dialogs added at run time, instead of closing the specific ones they own. The manager should only know windows, initialize them, and report which are visible.

Right now kWindowManager holds a list of windows. GetActiveWindows drops destroyed entries with RemoveAll and returns the ones that are enabled and report GetVisible. HideAllWindows sits on top of that and calls Hide on each of those windows. That convenience blurs the manager's role. Any caller can close windows it does not own, run-time dialogs included, just to get a clean screen. I want the manager to stay a registry that can be queried. If someone needs to close everything, they can take GetActiveWindows and decide per window. So I am removing HideAllWindows outright instead of keeping it as a deprecated wrapper. The class summary also needs to say that it lists visible windows instead of hiding them.

Because the method is public and virtual, I still need to search the project for callers and for subclasses that override it. Each of those has to move to its own hiding logic, or the build breaks. GetActiveWindows keeps its current behavior. A test should show that it still skips destroyed, disabled and invisible windows.